The occasional cost and occasional income forms decide their behaviour by comparing `formmode` against the bare numbers 3 and 6. Readers have to guess what those numbers mean. The checks should name the occasional cost and occasional income kinds explicitly, with behaviour left exactly as it is.

Right now `GetHonapSzam` returns 1 when `formmode` is 3 or 6. Otherwise it reads `ceHonap` when `cbIsmeretlen` is unchecked. The handler near line 605 hides and unchecks `cbAutomatikus` for the same two modes. The only clue to what 3 and 6 mean is a comment, and the sibling form's `ControlRefresh` uses Hungarian comments like "esetikoltseg". The project already has the `KtgFoTipusok` enum, and it has `EsetiKtg` and `EsetiBevetel` members. I'll compare against `(int)KtgFoTipusok.EsetiKtg` and `(int)KtgFoTipusok.EsetiBevetel`. I won't turn `formmode` itself into the enum type, because that would ripple into every caller that passes the mode in.

The one thing to confirm is that those members really have the values 3 and 6. If not, this becomes a behaviour change, so I'll check the enum definition before relying on it. The other form needs the same substitution in `ControlRefresh`, `cbUtolag_CheckedChanged` and `cbUtolag2_CheckedChanged`. A test should pin down that an occasional item still gets a month count of 1. It should also check that ticking the "already fulfilled" box hides and unchecks the automatic option for both kinds.